The method in APIAccessForSystem that applies a user-data reply repeats one pattern four times, for materials, stones, seeds and berries. Each block looks up the key, clears the matching user list if the key is present, and rebuilds the list entry by entry. The copies differ only in the key and in how an entry is built, so a fix or a new item kind means editing several near-identical blocks. I want these four lists handled in one place while keeping today's behaviour exactly. In particular, a list whose key is absent from the reply must be left untouched.

Today the method fetches "materials", "stones", "seeds" and "berries" from the reply with GetJSONObject. When the result is non-null, it clears the matching list on mdm.userMonster: materialDataList, stoneDataList, seedDataList or berryDataList. It then loops over every element and appends a converted item. Materials go through response_MATERIAL_DATA and CreateUserMaterialData. The other three build a small user object from an id field and a count field ("stoneId"/"stoneNum", "seedId"/"seedNum", "berryId"/"berryNum"). Apart from those details the four blocks are character-for-character the same, which is the whole problem.

I plan to add a small private static generic helper. It takes the reply, the key, the target List<T> and a Func<JSONObject, T> that builds one entry. It returns early when the key is missing; otherwise it clears the list and appends one entry per element. Each of the four call sites then shrinks to a single line with a lambda. Passing the list reference by value works because the method clears and fills that same list object, so mdm.userMonster sees the change. This needs System for Func, and the file probably already imports System.Collections.Generic, which should be confirmed. I am leaving the "chunks" block alone. It groups entries into a per-monster structure, monsterChunkDataList keyed by chunk.monsterId, so it does not fit the clear-and-append shape. Forcing it into the helper would make the helper harder to read.

The edge cases match the current code. A missing key leaves the existing list as it is. A present but empty array clears the list and adds nothing. The order of entries follows the array index, as before. The call order across the four lists also stays the same: materials, then stones, seeds and berries, and after them chunks. Any exception thrown while building an entry still surfaces from the same point, after the clear, exactly as the inline loops behaved.

A test should feed replies in several shapes and check each of the four lists afterwards. One reply carries all four keys, one leaves some keys out (those lists must keep their earlier contents), and one has an empty array (that list must end up empty). The test should also check that ids and counts land in the right fields, so a swapped field name in a lambda would be caught.